The app and skill version numbers are typed by hand into many UI strings: the update page, product center, management card, workspace setup card, install-finish footer, consent dialogs, and the saved local-state defaults. Each release means hunting down every "0.1.0-preview.20" and "V0.4.3", and missing one shows the user a wrong version or records a wrong one on disk. The app version and the bundled skill version should each be stated once, and every screen and message should use it. The taskbar badge dot should use the brand teal rather than its own hand-written RGB value.

Right now the window code writes the versions inline. Updates builds its card title as "Galsalia · 0.1.0-preview.20". The management card says "Galsalia 0.1.0-preview.20" above Engine.AppDir. The skill summary appends "有更新：V0.4.3" when inventory.UpdateAvailable is true. The update button reads "更新到 V0.4.3". The install card for an uninstalled skill and the empty-workspace setup card both name V0.4.3. The same literals appear in the other UI file, in the consent label, the install-finish footer and LegacySkills. They also appear in the install helper, in the downgrade confirmation and the success message. LocalState initializes AppVersion and ProductVersion with them too, so those values end up in the saved state.

There is no single source for either version. Every copy has to be edited by hand. A missed copy shows the wrong version in the UI, which is a nuisance. A missed copy in LocalState is worse, because a stale value gets persisted and may later be compared against installed skills. I want two named values on Engine, one for the app version and one for the shipped skill version, and every string should be built from them. Engine already holds shared facts like AppDir and InstallSkill, so it is the natural place. A separate constants class would add a file for two strings.

I'll keep the surrounding text exactly as it is. The "V" prefix stays in the UI strings and the constants hold bare numbers, which matches how LocalState stored "0.4.3" and "0.1.0-preview.20". The install-finish footer keeps its "应用 V" prefix. The Updates title and management card keep their no-"V" form. Only the number source changes. LocalState's field initializers will reference the Engine values, so they have to be static members, such as compile-time constants or static readonly fields. Either works for an instance field initializer, but const is simpler and keeps the values stable.

The badge dot uses Color.FromArgb(20,122,109) while the rest of the UI already uses Brand.Teal, for example on the install-finish label. I'll switch the badge to Brand.Teal so the brand color is defined in one place too. I still need to confirm that Brand.Teal holds the same RGB, so the badge doesn't shift shade without anyone meaning it to. The GetHicon/DestroyIcon handling and the 10×10 geometry stay as they are.

Some things the change doesn't touch. The summary still parses inventory.Version with Version.TryParse and falls back to "版本待核对". That value is the installed skill's own version, not the new constant. The branch order is also unchanged: an update notice still wins over downgrade and repair. Whatever decides UpdateAvailable presumably compares against the bundled skill version somewhere in Engine. That comparison should use the same constant, and it needs a look so the displayed number and the compared number can't drift apart.

For testing, I want to pin down a few things. A freshly constructed LocalState has AppVersion and ProductVersion equal to the Engine values. The update-available summary and button text contain "V" followed by the skill constant. The management card and Updates title contain the app constant. Across the source, the old literals "0.4.3" and "0.1.0-preview.20" should appear only at the definition site. A search of the source makes the quickest regression check before each release bump.